The CollectComponent class summary claims its clock is the launch time plus the engine's time since startup. That timing detail should not live there, and the CollectChange delegate has no doc comment. Callers hovering it should see what it reports.

The CollectComponent summary describes a timer for a collect bonus that tells listeners the label to show whenever it changes. It also carries a sentence about the clock being launch time plus the engine's time since startup, running with the frame loop. That is an implementation note, and I can't tell from this class-level text alone whether it still describes how the timing works. If the timing is wrong or changes, the claim goes stale silently, so I'm dropping it from the summary rather than rewording it. The progression note about NUM_OF_COLLECT_REQUIRED_FOR_BONUS stays.

The CollectChange delegate has no summary, while other delegates in the project, AnimationComplete and reelAnimationEndDelegate, are getting XML summaries in the same pass. I'll document that it is raised with the label to show and a canCollect flag. Nothing behavioural changes, so no test is needed beyond the build still compiling.